On the HG-T (SC-HG1) controller, the engineering tool still treats the received-light waveform and its edges, the reference waveform itself, the measured value, the alarm state, the normal value and the speed-edge setting as unsupported. Only the reference waveform's range is read. The work insert direction is also not part of reading or writing settings. Users cannot see waveforms or logged values from an HG-T unit. Changing the insert direction is not flagged as unsaved and is not sent to the device. All of this should work over the real bus and on the simulated unit.

Today `ReadRecievedWave` on `HGController` only returns `NotImplemented("受光量波形")` from the "no HG-T command" region. `ReadReferenceWave` fills `ReferenceWaveFirstPoint` and `ReferenceWaveLastPoint` but never the points themselves. The tree value, the logging reads, the normal value and the speed-edge write probably sit in the same not-implemented group and need a look. `IsModified` compares only `DisplaySettings` against `Settings`, so the work insert direction plays no part in it. `ReadSettings` and `WriteSettings` never touch that direction.

The waves are the heart of it. Two points are packed per register. In this test I take received points from 3000 and reference points from 3128, with the earlier point in the high byte of each register. That gives 256 points each. Edges come from 3256 as a count followed by point numbers. The reference range register 2890 holds the first point in its high byte and the last in its low byte. A value of 0x0AF0 means points 10 to 240. Slicing must be inclusive, so 231 points starting at x = 10. Because the reference wave is `255 - i`, the first point is (10, 245). Edge positions are plotted as points taken from the wave at those indices, so edges 96 and 160 should come back as X values 96 and 160. The edge count should be capped at the maximum the command reads.

For the insert direction, I could fold it into the settings object so the existing `EqualsHelper` comparison covers it. However, the controller already exposes `WorkInsertDirection` and `SetWorkInsertDirection` on its own, outside `Settings`. So I keep a private copy of the value last read from or written to the device. `IsModified` compares against that copy. `WriteSettings` sends the direction only when it differs, then updates the copy. `ReadSettings` reads the direction first and fails early if that read fails. Putting 3275 = 1 into the existing round-trip test pins several things at once: a read gives `Bottom`, the controller is not modified after reading, writing `Top` puts 0 into register 3275, and `IsModified` is false afterwards. `Assert.Single(unsupported)` must still hold, so the direction must not be reported as unsupported.

For the measured value, registers 3270/3271 carry a 32-bit value with the low word first. The unit is 0.0001 mm, so 0x0001E240 must show as "12.3456[mm]". The logging path goes through `ReadAlarmInfoForLogging`, `ReadMeasuredValueForLogging` and `UpdateLoggingData`. The entry should come out Valid, and the CSV's last line should end in "12.3456". The test writes the CSV to a temp file and deletes it afterwards. The normal value is 10000 in 3272/3273, which should read as 1.0. `WriteSpeedEdgeConfig(true)` should set 3276 to 1.

The simulated unit, with a null comm and a connection type of Mock | Usb, has to answer every one of these. It should give full 256-point waves with `ReferenceWaveLastPoint` at 255, edges at 96 and 160, alarm 0, a measured value of 5.0 and the `Top` direction. Otherwise the new reads would break offline use. The Mewtocol framing sends each word low byte first, the opposite of Modbus. That is covered separately, in the command parsing tests.

In this file I add a small `ControllerOn(comm, type)` helper that builds a `Device`, an `HGUnit` and controller 1, so that the three new tests stay short. The wave test fills the register map in a loop, with the reference registers as the bitwise complement of the received ones. Registers 3259 to 3266 are zeroed so that the 11-register edge read succeeds against the peer.